A text box that once had its access denied keeps showing the access-denied text even after the form's security check grants access, which in local mode grants everything. Once access is granted, the box should show its real value again, and this should be covered by a test.

Today an AvTextBox whose Pristup is set to Zakaz shows DBString.AccessDenyText in place of the value it was given. The form's static CheckSecurity then re-evaluates access using the control's GuidProPravo, and in local mode that should grant everything. What probably happens is that CheckSecurity or the Pristup setter updates the access state but never restores the display, so the stored value ("Novák" in my example) stays hidden. I still need to look at how AvTextBox keeps the real value apart from the displayed text and where CheckSecurity writes Pristup. The fix belongs there rather than in each caller, so that any move from a denied state to a permitted one brings the value back.

The test pins down the full sequence. A box is denied first, then given a value, and I check that it reads AccessDenyText. I then assign GuidProPravo, run CheckSecurity on it, and check that Text returns the original value. Setting the value while access is denied matters, because it proves the value is kept rather than thrown away.